When the animation timing table (Jsons/animation) is missing or empty, loading the battle presentation data throws an exception and the battle screen fails. A missing table should instead log a warning and let the presentations run at their own lengths.

Right now, when Data is null, the code loads Jsons/animation as a TextAsset and throws if the asset is null. If the asset exists but its text is empty, it goes straight to JSON.Parse(json.text).Childs. A null parse result would probably fail there, though I haven't checked what this JSON library returns for empty input. Either way, a missing timing table stops the whole battle. The comment says AttachEndTime leaves a routine unchanged when its "at" has no row, so an empty table is already a valid state.

My plan is to parse once into a local table. That table is null when the asset is missing, its text is empty, or the parse returns null. In that case I log a warning, set Data to an empty Dictionary<string, AnimationData>, and return. Otherwise I build Data from table.Childs as before. Setting Data to an empty dictionary instead of leaving it null means the next call doesn't try the load again, and any lookups still find nothing. A test should check three things: no exception when the asset is missing or empty, Data ends up empty, and presentation timings are unchanged.